In the content viewing step of the graphics wizard, answering No in the keep-or-revert dialog puts the card back in its old mode. When the step is shown again, though, it still marks the refused mode as current, so picking that mode again does not apply it. The step should mark the mode the card actually runs, and the refused mode should apply again, with the dialog, when the user picks it.

The real wizard adapter keeps its own copy of the Runtime's adapter. A step's click changes that copy and puts it. After No reverts the card, the copy still holds the requested mode, so the content viewing step reads stale state. The fix in the wizard is to read the Runtime's adapter through Adapter.Caste.SCaste.ICaste.GetSAdapter with the actual adapter index. In this test fixture, however, the fake HAdapter answers get_SAdapter with caste.GetSAdapter(0) on every call. It probably hands out the Runtime's current state each time, so the wizard's view and the Runtime's never drift apart and the bug cannot show up under test. I make the fake fetch the adapter once, lazily, and return that same object afterwards. This models the wizard's own copy. Fetching it lazily rather than in the constructor keeps the first read after the rest of the setup has run.

The dialog helper only clicks btnYes. I generalise it to Answer(button), which finds the named button, and keep AnswerYes as a wrapper so existing tests stay as they are. The new test should check four things. After No, the card still shows 1280×720 at 60. On re-showing the step, rbVideo is checked. Choosing rbDesktop again and answering Yes raises the dialog, which the Yes timer being stopped shows. The card then ends at 1152×648 at 60.